After an empty formula is entered, entering the same formula that was showing before does nothing. It does not reparse, and the status bar does not return to "OK". An empty formula should end the way a bad one does, so that re-entering the earlier formula runs it again.

The `BVParse` setter skips the work when the new text equals `str2Parse`. For a non-empty text it shifts the old one into `str2ParseLast`, stores the new one, sets `OpResult` to Initialized and raises `OnEcuationChanged`. For an empty text it only sets ENoString and throws, and `str2Parse` keeps the previous formula. So when the user then types that same formula back, the equality check makes the assignment a no-op. There is no reparse and no event, and the status probably stays on "Error ENoString".

A bad formula such as "sin(z" does not have this problem, because it is stored and only fails when parsed. I want the empty case to match: keep the empty text as the current string and move the old one into `str2ParseLast`, still setting ENoString and still throwing. I prefer this to dropping the equality shortcut, which would force reparses on every identical assignment. The setter comment needs updating too.

One thing to check is that a second empty entry now equals `str2Parse` and so neither throws nor changes anything. `OpResult` should still read ENoString, but the UI path needs a look.

The test should enter "", expect "Error ENoString" with the plot unchanged, then enter sin(0.3*z) and expect "OK". After that, the existing bad-formula checks follow.